The switch that builds the method description string picks its branch with bare numbers (0 to 3) and uses comments to say which one is transint, shepard, grid and fineltra. That is hard to read and easily drifts from the rest of the code that names these interpolation methods. The cases should use the same symbolic names as elsewhere, with the output left exactly as it is.

The code converts this.Method with Convert.ToInt32 and switches on the result. The labels are the literals 0, 1, 2 and 3, each with a trailing comment naming the method. Each branch appends its own text: power parameter, d0 and radius for transint; the nodal function details and radius for shepard; the grid file name and interpolation function for grid; the Fineltra file name and sense for fineltra. The only problem is readability and keeping things consistent. A reader has to trust the comments, and nothing ties the numbers to the definitions used elsewhere.

I want to use the named method identifiers TI_TRANSINT, TI_SHEPARD, TI_GRIDINT and TI_FINELTRA as the case labels. C# needs case labels to be compile-time constants. So I still have to check that these are declared as const int in this class, or somewhere it can reach, and that they hold 0, 1, 2 and 3 in that order. If they don't, the branches would quietly swap. Converting the labels to an enum would force changes elsewhere, so I am not doing that. The bodies of the branches stay the same. A value outside 0 to 3 still matches no case and gives only the method name. A test should build the description for each of the four methods and check that the strings match what they were before.